The button images in this control's designer code are set through opaque numbered accessors such as GetImage04() and GetImage06(), plus casts. No one can tell which icon a button shows, and the designer can't round-trip them. The resource class is moving to standard named properties, so the button images should be referenced by their resource names.

Right now button2 takes its image from Properties.Resources.GetImage04() and button1 from GetImage06(). Each call is wrapped in a cast to System.Drawing.Image. The resources class is being reshaped into the conventional form. ResourceLookup becomes ResourceManager, and each GetImageNN() method becomes a read-only Bitmap property named after its resource. GetImage04 reads "material-at-edit", so it becomes material_at_edit. GetImage06 reads "QQ_16x", so it becomes QQ_16x. Once the methods are gone this InitializeComponent code won't compile, so it has to follow.

I'll point button2 at material_at_edit and button1 at QQ_16x. I'll drop the casts, because Bitmap already converts to Image implicitly. This also matches what the designer itself would emit. I could leave wrapper methods in place, but that would keep the opaque names.

Other callers of GetImage01–06 or ResourceLookup across the project probably exist and need the same update. A check should confirm both buttons still load the same icons as before.